The Read methods that deserialize the Catapult.Protocol.Result wrappers for the Episodes DTOs name their loop variable `tmp`. That name hides what the variable holds: the field number returned by ReadFieldHeader, which the switch dispatches on. Anyone reading or extending these readers has to work that out each time, and the comment on the first reader speaks of field numbers while the code says `tmp`. I want every one of these readers to name the variable after what it is. Behaviour must stay exactly the same: the same fields are read, and unknown fields are still skipped.

Each Read overload here takes an existing Result<T> object and a ProtoBuf.ProtoReader. It declares an int `tmp`, assigns reader.ReadFieldHeader() to it inside the while condition, and loops while the value is greater than zero. It then switches on that same variable. The comment in the first reader, the one for PlayedUgcLevelDto, already says that ReadFieldHeader returns 0 at the end of a message or sub-item and that any positive value is a field number. So the variable always holds a field number, and `tmp` tells the reader nothing about that.

Nothing is broken. The need is only readability: the switch cases are keyed on protobuf field numbers, and a name that says so makes each case label easier to match against the schema. I'm renaming the local to `field` in every Read overload in this file. The readers shown are for PlayedUgcLevelDto, PlayedUgcLevelsResponse, PlayerLevelProgressDto, ProcessCompletedRoundCommand, RoundReportDto and SeasonProgressDto. If only some of them changed, the file would end up with two conventions side by side, which is worse than either one.

`fieldNumber` would be more exact, but `field` is short. It reads naturally in `switch (field)`, and the comment in the first reader already explains that the value is a field number. I'm also not restructuring the loops. The switch sits directly under the while with no braces, and the default branch handles obj == null before it skips or reads. Changing that shape would widen a pure rename into a behaviour review, and that's not what this is for. The assignment-in-condition stays, and so does the `> 0` test.

Edge cases are few because this is a rename of a local. I need to check that no method body already declares a `field` local or parameter. That would turn the rename into a compile error or shadowing in that method. It's also worth checking whether any case body refers to `tmp` beyond the loop header. A case body might pass the field number to a skip call or to an extension-field handler. If one does, that use has to be renamed too, or it won't compile. The default branches are only partly visible to me, so I need to read each body in full rather than assume.

No other file changes alongside this one. Other serializer files in the project probably use the same `tmp` pattern, and they should get the same treatment so the convention stays uniform. I should confirm which ones and keep the edit mechanical there as well. No public signature changes, so callers are unaffected.

For tests, what matters is that the round-trip behaviour doesn't change. A test should serialize a Result for each of these DTO types and read it back with these readers, checking that the values match. It should also feed in a message carrying an unrecognized field number and check that it's skipped, not rejected, as the comment promises. Beyond that, the build passing confirms the rename is complete.